The territory-entry test writes client and server logs to fixed paths in /tmp and only checks that a territory dialog object exists. It should instead confirm the territory window is actually visible and that entering the territory logs no errors, without leaving files behind.

Right now EnteringTheTerritoryOpensItsWindowAndTheHud dumps m_Territory.ClientLog and m_Territory.Log to hard-coded files in /tmp. That looks like leftover debugging: it leaves files on the machine, collides when runs overlap, and asserts nothing. The only real check is that UIMgr's Get<DLG_TerritoryMain> for G_ID.TERRITORY_MAIN_DLG returns non-null. A dialog object can exist without being shown, so this passes even when the window never opens.

I'll drop the file writes and ask UIMgr whether TERRITORY_MAIN_DLG is visible. That needs an IsVisible query on UIMgr, which probably has to be added or exposed there. I'll also assert the client log has no line starting with "Exception" or "value is Null". That catches failures the window check would miss, such as a window id opened with no window behind it. The log check does not need System.Linq, since xUnit's Assert.DoesNotContain already takes a predicate. A doc comment will record the entry path: FormsManager.Main_Meun, then the stage's GUI task, then UIMgr.